Quest code refers to quest kinds and subkinds, item rewards and objectives, but none of these types are defined, so the project does not build. Designers also cannot fill in quest rewards and kill or trigger goals on quest assets in the inspector.

The file holds only the ScriptableQuest asset class. Other code probably refers to a quest type (standard or repeatable), a subtype (class or mastery quests), an item entry and an objective entry, and none of them exist yet. I am defining them next to ScriptableQuest rather than in separate files because they only make sense as parts of a quest. Both entry classes are marked System.Serializable so Unity can show arrays of them in the inspector. A Space attribute separates the creep-kill fields of an objective from the trigger fields. The item entry carries _quantity for what is granted and _quantityForCompletion for what must be gained.

Field names need care. If any quest assets already hold data under these names, the names must match exactly, because Unity serializes fields by name and would drop values stored under a different one. The enums list Standard and None first, so an unset quest reads as a standard quest with no subtype. Either _creepBase or _questTrigger on an objective can be left null, so code that reads objectives probably has to check for that. A check should confirm that the project builds and that a quest asset shows editable rewards and objectives with those defaults.